Several test suites each carry their own private helper that reaches into the first Strange context's dispatcher to send game events, casting it to MVCSContext; one suite even goes through Main.dispatcher instead. Tests should have one shared way to send an event to the game they are driving, with no reach into framework internals. Coverage is also duplicated: the menus-and-settings suite repeats the watched-ad reward-panel check that belongs to the ads suite. Each behaviour should be checked in one place, and each suite's header should describe what it actually covers.

Right now this suite sends ScreenEvent.ChangeScreen and GameEvent.StartLevel through a private static Dispatch helper. It casts Context.firstContext to MVCSContext and calls its dispatcher directly. That is the only reason the file imports strange.extensions.context.impl. The reward store suite has an almost identical helper, and the ads suite calls Main.dispatcher.Dispatch for GameEvent.LoadGarage. So there are three ways of doing one job, and all of them depend on which context happens to be first or on a static. None of them depends on the GameHost the test is actually holding.

I want sending an event to be something the host does, as game.Dispatch(key, data). The test already drives the game through game.Do, game.Wait, game.Find and game.Get. A dispatch on the same object reads the same way and is tied to the game under test, not to global state. Leaving each suite its own helper would mean keeping the cast and the Strange import in every file. Only the host should need to know how the context is reached. That method has to exist on GameHost before any call site compiles, so it comes first.

In this file, every Dispatch call becomes game.Dispatch, with the same arguments and the same waits after it. The calls cover the settings screen opened as the level's screens open it, the select-control screen after FirstLevel is set, and the three StartLevel sends in the quality-identifier tests. The calls that omit data still need data to default to null on the host method. With the helper gone, the using for strange.extensions.context.impl has nothing left to serve, so it goes too. I will check that nothing else in the file used it. The reward store suite gets the same treatment for its two PopupEvents.ShowPopupRequest sends. The ads suite swaps its Main.dispatcher calls for game.Dispatch.

The second problem is duplication. AWatchedAdShowsItsRewardOnTheRewardPanel in this file waits, taps WatchButton, and checks the "500" description, the 5500 coins, the OK closing the panel and an empty error log. The ads suite's watched-ad test already asserts the 5500 coins, the soft currency label and the "500" on the RewardPanel. The only thing this copy adds is the OK tap closing the panel. So I will move that tap and the null check for RewardPanel(Clone) into the ads test, right after the description assertion and before the analytics log checks. Then I can drop the copy here. Because of that, this file's header should no longer list the reward panel among the panels it exercises, only the alert and confirm panels. The ads suite's header should mention the panel's OK.

The edge case is ordering in the ads test. Tapping OK before the Logged checks only matters if closing the panel logged the same events again. Counting exactly one mainMenuRewardedVideoClicked on both Firebase and Facebook after the tap will catch that. The StartLevel tests depend on the dispatch reaching the same context the host built. If game.Dispatch resolved a different context, the alert panel assertion after the short wait would fail right away, so those tests double as a check on the new method.

What the tests should pin down after this does not change from before. The settings screen becomes Current with its controller label. The quality alert appears once and not again after a choice. The rate-us popup still opens. In the ads suite, the reward panel shows the prize and closes on OK with no engine errors. I also want nothing in the test project still importing the Strange context namespace only to dispatch.